The employee edit dialog's card reading is misleading. When "read card" finishes, the note always says "读取失败" (read failed), even when a card number did arrive and fills the field. Users think the read failed and try again. The note should show failure only when no card number came back, the same way the change-card dialog already behaves.

The dialog also needs to follow the device kinds the rest of the program now uses, so the right parts still appear: card-number checking and the card-reader button for the card kind, and the fingerprint prompt and controls for the fingerprint kind.

Today the read-card routine loops, counting the remaining seconds in Memo. After the loop it sets Memo to "读取失败" without any condition, then sets NotReadingCardID back to true. So a successful read that fills CardID is still reported as a failure. The cause is simply the missing condition. ChangeCardIDViewModel reports failure only when the card number is still empty, so I'll use the same test here: show "读取失败" only when CardID.IsNullOrWhiteSpace(). When a card number arrived, Memo keeps whatever the loop last wrote. I could add a success message, but matching the change-card dialog keeps the two consistent. NotReadingCardID must still be reset in both cases.

The device-kind checks compare ServerType.deviceType against DeviceType.TTE150 and DeviceType.TTE160. The surrounding code now speaks of kinds: the management view model checks DeviceType.COMBO, and the main view model checks DeviceType.FINGER. So I'll switch these checks to IC for the card reader and FINGER for the fingerprint kind. That covers the CardID validation entry, showReaderCard, the fingerprint visibility property and the "请录入指纹" prompt. The comment on the card-number check needs the same wording change. I still need to confirm that IC corresponds to the old card model everywhere else the enum is used.

There is now an EmployeeManagementViewModel built on Views.EmployeeManagement, and this file imports ZalteTia.Views. That makes the bare name EmployeeManagement ambiguous, so doEmployee should name DataInfo.EmployeeManagement explicitly, as the management view model does. The InputPackage import looks unused here, so I'll drop it. A test should pin down three things: Memo after a read that yields a card ID is not "读取失败"; an empty read still shows it; and showReaderCard and the CardID check apply only when deviceType is IC.